GattServiceProviderTriggerResult is missing core wrapper members that the rest of the class already relies on. It has no stored object reference and no default-interface accessor. It has no way to be built from a native object reference, no != operator to pair with ==, and no overridable-interface check. Native results cannot be marshaled into this projected class. It should match its sibling trigger classes.

The class today declares its interfaces (ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable), and the nearby comment says members read _inner first and fall back to NativeObject, with == treating a null wrapper specially. But the field itself, the _default accessor built through MakeDefaultInterface, and the internal constructor taking an IObjectReference are absent. So marshaling has nothing to call for a native object of this class. I'm adding them in the same shape as DeviceWatcherTrigger, GattServiceProviderTrigger and the others. The constructor narrows objRef with As on the IID of IGattServiceProviderTriggerResult, found via GetHelperType. Since the class is sealed, IsOverridableInterface just returns false. The != operator negates ==.

Unlike the trigger classes, this one does not implement IBackgroundTrigger or any other extra interface. So I leave out the _lazyInterfaces dictionary and only keep the default interface. I still need to check that MakeDefaultInterface and == exist elsewhere in the partial class. A test should wrap a native reference, read a property through _default, and check that == and != agree, including for null.